Picture-in-picture handling on the main form is out of step with the hardware. When a PIP window is turned on after the size dialog, its caption reads "信号源：AV1", but the input actually selected is whatever the current `InputSource` value happens to be. The PIP and sub-window frames are also written to serial port 1, so the controller probably never receives them. The PIP should open on AV1 as labelled, and all of these frames should reach the controller.

In the PIP-on branch, after `FrmProperty.ShowDialog`, the code sets the active window's `SourceText` to "信号源：" & "AV1" and then calls `SetInputSource(InputSource)`. That argument is just whatever value the variable holds at that moment, so the caption and the input really selected can differ. I want the call to name `enumSource.InputAV1` directly so the selection matches the caption, without depending on what `InputSource` last held. I could assign `InputSource` first, but that changes shared state that other code may read. I still need to check whether anything later expects `InputSource` to have been updated here.

Four places send a PIP or TwinsID frame with `WritePortByte(1, sendData, 0, sendData(1))`. These are the send after the optional 200 ms sleep in the PIP path, the send between the 200 ms and 100 ms sleeps, and the two loops that copy `mPIPData` and set `sendData(2)` to `subWin.TwinsID`. Port index 1 is probably not the port the controller listens on. I will use index 0 in all four places. I should still check the rest of the project for other `WritePortByte(1, …)` calls that carry the same kind of frame. A test should confirm that turning on PIP selects AV1 no matter what `InputSource` held before. It should also confirm that each of these frames goes out on port 0 with `sendData(1)` bytes, and that the `mSerialDebug` dump still prints the same bytes.